The tray's context-menu entries from the Software Hub plug-in have no test coverage. When the configuration enables the hub feature (the EnableGURU setting under ManageMyUpdate), the tray should show the hub's links in the right order. Clicking each one should launch NorlaLia.exe with the matching argument: updates, software, then messages. We want a test that proves this end to end in the tray host. The tray host also needs a way to load that plug-in's module, because its WPF screens can't be loaded through the usual plug-in folder scan in the test process.

The test harness has a `TrayHost` class built on `VCAppHarness`. It takes a list of plug-in names, adds each as a `SimplePluginDefinition` with `Aspect.BL`, and runs the host with `InitializePlugins` enabled from the test's base directory. That works for plug-ins like "CommonPlugin" and "Learn". The Software Hub plug-in is different. Its module class sits in an assembly that also carries WPF screens, and MEF probably can't read those screens in this test process. Loading SoftwareHubPL as a normal plug-in therefore isn't an option. What I can do is give MEF the module class on its own.

My approach is for `TrayHost` to accept an array of module types next to the plug-in names. I'll override `ConfigureHostCatalogs(AggregateCatalog)` and add a `TypeCatalog` built from those types. A `TypeCatalog` only exposes the parts I list, so the rest of the assembly is never scanned. I could have tried a filtered `AssemblyCatalog`, but building the catalog still touches every type in the assembly, which is the problem I'm avoiding. Handing over an explicit type is simpler and says exactly what the test means. The existing Learn test becomes `new TrayHost(new Type[0], "CommonPlugin", "Learn")`. An empty `TypeCatalog` is harmless, so that test should behave as it does now.

I resolve the module type with `Type.GetType("SoftwareHubPL.SoftwareHubPlugIn, SoftwareHubPL", true)`. The test assembly then has no compile-time reference to the plug-in, and the `true` makes it throw straight away if the assembly isn't deployed next to the tests. That is better than composing nothing and failing later on something confusing.

The new test writes a `Configuration.xml` into the base directory with `EnableGURU value="true"`. It also subscribes to `TrayIconManager.MenuChanged` before starting the host, so no menu update is missed. The handler snapshots `e.MenuItems.ToArray()` under a lock, because the events probably arrive on another thread. Launching has to be observable, so I compose a fake `ILaunchApp` into `host.Container` with `ComposeExportedValue`. The fake records the application and arguments it is asked to launch. The plug-in presumably imports `ILaunchApp` lazily or at click time. If it imports eagerly during composition, composing the fake after `Run` could be too late, and that needs a look.

Timing is the main edge case. The menu may be rebuilt several times while items are added. The test polls up to 50 times at 100 ms until at least three `MenuChanged` events have arrived, then takes the last snapshot. If fewer events come, `menus.Last()` still uses whatever arrived and the order assertion fails clearly, unless none arrived at all, in which case `Last()` throws before any assertion runs. The cleanup matters as much as the body. In `finally` I unsubscribe the static event handler, shut the host down, and delete the configuration file. Otherwise a static subscription or a leftover configuration could leak into other tests that share the base directory.

The test pins down two things. The final menu must have items with `Order` values 90, 100 and 110, in that order. Invoking each item's `ClickAction` must record, in sequence, "NorlaLia.exe -updates", "NorlaLia.exe -software" and "NorlaLia.exe ViewMessages". Together these cover the setting gating the links, their placement, and what each one launches. I'm adding the `System.ComponentModel.Composition` and `.Hosting` usings for the catalog and container calls.